When an administrator creates a new entity, users who already exist get no row in it. The administrator therefore cannot map those users to the new entity. A user who is added later gets a row in every entity, so existing users should get a row in a newly created entity too.

The test comment states the rule: a new user gets a row in every entity that exists when the user is added. That works for entities that are already there. When an entity is created later, existing users probably get nothing, and then GetUserMapping for such a user has no row for the new entity. The fix belongs in the entity-creation path, which probably needs to insert one mapping row per existing user. I will still check how UpdateUsers builds its per-entity rows, so the new rows use the same default role and flags and the two paths don't drift apart. I will also check whether the default admin user already gets special handling there, so it doesn't end up with two rows.

The test adds a user "lee" through UpdateUsers and checks that the result count is 1. It reads lee's user_id back from GetUsers, creates "EAST" with CreateEntity, and then asserts that GetUserMapping for lee has exactly one row with the new entity_id. Using Single rather than NotEmpty also catches duplicate rows.